The favourite-search template's name label never shows, even when a favourite has a name. Its visibility goes through the favourite converter in its name-visible mode, and that mode always answers false. A named favourite should show its name label, and an unnamed or blank-named one should keep it hidden.

In Convert, the value is cast to BasicSearch first, and a null result returns an empty string. Only after that does the NameVisible branch run, and it tests the value as a string. So that branch is reached only when the value is a real BasicSearch, where the string cast is always null and the answer is always false. When the label binds the template's Name, which is a string, the BasicSearch cast fails first and the converter returns "" instead of a boolean. In both cases the label never shows.

The fix is to test for NameVisible at the top of Convert, before the cast, and return whether the string is non-blank. I keep the name check on a string rather than pulling the name off a BasicSearch, because the binding passes Name itself. Every other mode keeps its current order, and the comment about null values needs to say "every other mode". A test should cover NameVisible with a non-blank name (true), and with null, empty and whitespace strings (false). It should also confirm that a non-BasicSearch value still gives "" for the other modes.